The concept formulas in the CALDENOR_034 payroll class are hard-wired to the Procnasa.v5 namespace. Nearly every parameter is spelled Procnasa.v5.CLS_…, and each method binds itself to a member of I_FORMULARIO through an Implements clause. This blocks the class from building against the shared payroll types as the other client formula classes are now doing.

The concept methods from 10A through 19 should take the payroll types by their plain names and should no longer be tied to interface members. Their calculations must stay exactly the same, so the payroll totals do not change.

Right now the concept methods in this class, p_10A_HorasDobles through p_19_PRIMA_DOMINICAL_, declare their parameters as Procnasa.v5.CLS_TRABAJADORc, Procnasa.v5.CLS_PERIODO, Procnasa.v5.CLS_COLLECTION_CONCEPTOS and so on. Each one also ends with an Implements clause naming the matching I_FORMULARIO member, usually as Procnasa.v5.I_FORMULARIO. p_10C_HORAS_EXTRAS_FIJAS_ is already partly different: its types are unqualified, but it still carries Implements I_FORMULARIO.p_10C_HORAS_EXTRAS_FIJAS_. The bodies are ordinary Try blocks that work on mCONCEPTOS. For example, p_12 sets Total to Cap1 when "12" is Capturado, and errors go to a MessageBox.

The need is coupling. Because the full namespace is spelled out, the class only builds where the types live under Procnasa.v5. The Implements clauses also tie each signature to the interface exactly. The sibling formula classes are moving the same way. One drops LORVAVEX.ESPIRIT qualifiers on CLS_TRABAJADORc and CLS_TIEMPoEXTRA_COLLECTION, and one comments out its Implements I_FORMULARIO clauses on p_45, p_46 and p_50. So I want this class to match them: plain type names that resolve through the file's imports, and concept methods that stand as ordinary public functions.

I could keep the Implements clauses and only shorten them to I_FORMULARIO.xxx, the way p_10C already does. I am choosing not to, because one sibling class comments the binding out rather than re-qualify it. Keeping it would also mean every signature has to line up with whatever I_FORMULARIO now declares, and that is probably part of what breaks the build. I will comment the clauses out rather than delete them. That keeps the link to the interface member visible for later, and it is the same style one of the other files uses. For the types, I will simply rely on the imports already in the file, not add an alias. I still need to check that those imports resolve CLS_TRABAJADORc, CLS_PERIODO, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION without any ambiguity.

The risky part is dispatch. If anything calls these concepts through an I_FORMULARIO reference, it will stop reaching these bodies once the Implements clauses are gone. So I need to look at how callers invoke p_10A, p_12 and the rest. I also need to check whether the class still declares Implements I_FORMULARIO somewhere in its other partial files. If it does, and the interface still lists these members, the compiler will demand implementations. p_10C keeps Overridable, so any derived class that overrides it is unaffected by the signature change, as long as the type names resolve to the same types.

Nothing inside the method bodies changes. That includes the Capturado checks, the non-zero Cap1 rule in p_14, the captured-zero handling in p_15, and the MessageBox texts. The multi-line signatures of p_10A and p_13 keep their second line, with only the qualifiers and the Implements clause altered. The rest of the file, and the other partial files of CLS_CALDENOR_034, probably need the same treatment if they still use Procnasa.v5 names, and I need to look at them.

For tests, the first gate is that the project compiles with no unresolved types and no missing interface members. Beyond that, I would pin down behaviour by calling each concept directly with a prepared collection. p_12, p_13A, p_16A, p_16B and p_17B should still copy Cap1 into Total when captured. An uncaptured p_10A should keep its prior Total. p_14 should still ignore a captured zero. The results should match what the methods produced before, so that payroll totals for this client are unchanged.